In BigNumber's add and subtract methods, the local variable that holds the larger of the two operands' group counts is named `buffer`. The name suggests temporary storage and hides that it is the loop bound. Rename it so the name says what it holds, with no change to behaviour.

Both the addition routine and the one that subtracts with `exceed` compute the same thing. Using a conditional on `lNumber.GetLength()` and `m_list.GetLength()`, they take the longer of the two lengths, and that value bounds the `for` loop that walks the digit groups. The existing comment already says the loop runs once per group of the longer operand. The variable is still called `buffer`, though, which reads like scratch storage and sits oddly next to `rec`, the string the methods actually build up. Calling it `maxLength` makes the loop bound say what it is.

This is a rename only. I am not turning the conditional into `Math.max`. That might be tidier, but it is a separate change, and leaving the expression alone keeps the behaviour obviously identical. Each method declares the variable locally, so there is nothing to update outside the two methods. Other classes in the project are getting similar naming cleanups, such as `m`/`n` becoming `min`/`max` in Random. No new test is needed. The existing arithmetic tests, if there are any, should still pass, and operands of unequal length are worth a check.